The system-table repository's Insert, Update and Remove methods log exceptions and swallow them, so callers never learn that a write failed and carry on as if the data were saved. Failures should reach the caller, which can then decide how to handle them.

Today the Insert method, and the two methods whose log messages use the "Update" prefix (one for a list of updated objects, one for a single removed object), wrap their work in a catch. That catch formats the type and the exception message, logs it through _logger.Error, and returns normally. The Insert summary even admits that callers get no failure signal. I plan to keep the logging and add a bare rethrow in each catch. That preserves the original stack trace. I prefer it to returning a success flag, because a flag would change the signatures and every caller could still ignore it.

Callers that depend on the silent behaviour need a look. The queued writer that drains _queued has to catch per item now, or one bad change would abort the loop. The async batch writer needs to log the failure and move on to the next batch, so the worker thread does not die. The Insert doc comment also needs updating. A test should check that an exception thrown during Insert, Update or Remove reaches the caller after being logged.